The keyboard and answer-row code in InputKeyboardHandler is hard to follow because its names say the opposite of what happens, or nothing at all. A method called DeleteKeyboard only hides the keyboard. PrefabClass.gettextref stores a Text reference and returns nothing. A flag named odd_or_even is true only for even rows. The public answer-row list is called list1, and tests read it under that name. I want every name to describe what the code actually does, with no change in behaviour. Updating callers, tests and comments to the new names is part of the job.

Today, InputKeyboardHandler splits the answer text on '#'. It adds every segment before the last one as its own row. It then word-wraps the last segment into rows of at most CustomButton_Data.INPUT_MAXCOLUMN_IN_ROW characters and adds a final row only if it is not empty. All of this goes into a public field called list1, and the split arrays are kept in strArr and strArr2. The layout code reads list1.Count to choose a starting Y position and passes list1 to createButtonInRow. Nothing about these names tells a reader that list1 holds answer rows. I'm renaming it inputRows, strArr to hashParts, strArr2 to lastPartWords, and the working string lastarr to row.

Several other names mislead outright. getStartX takes a bool called odd_or_even, but the branch it guards is the even case, and the caller passes true for even lengths, so I'm calling it even. The bool that createButtonInRow and arrangeRow thread through is called keyorin. It ends up in PrefabClass.inputorkey, and true means input box: only when it is set are boxes numbered, and only when it is clear is the key letter shown. Naming the parameter inputorkey matches the field it feeds. I'm also fixing the typo statrt to start. In the shuffle code, the local g holds the old input box's number, which is its index into marks, so oldIndex says what it is.

Two renames cross file boundaries. PrefabClass.gettextref is a setter: it assigns currenttext. Renaming it to settextref means I also have to update the call in arrangeRow and the comment in PrefabClass.Start that tells readers to use it. DeleteKeyboard only calls keyboard.SetActive(false). Nothing is destroyed, and the later reset code is a separate path. Calling it DisableKeyboard is honest. MainGui.puzzleSolved calls it and must change with it. I'll search the project for any other callers of both methods and for other readers of list1.

I'm choosing to rename rather than add comments. The file already explains these things with comments such as "// even" next to odd_or_even and "// Exactly one of the two branches runs". Those comments exist because the names fail to. Another option is to keep old names as aliases, for example a list1 property that forwards to inputRows. I'm rejecting that because it leaves two names for one thing. The only outside consumers I know of are MainGui and the tests, and both change at the same time.

Edge cases only matter here in the sense that nothing must shift. The row-building loop keeps the same conditions. That includes the guard against an empty final row when the text ends in '#' or is empty, and a single word longer than the limit still stays on one row. The reset path must clear inputRows and null hashParts and lastPartWords exactly as it did with the old fields, so that a second puzzle starts clean. The count-based numbering in arrangeRow stays tied to the same flag, so marks indexing is unchanged.

The existing RuleTests case AnswerRowsBreakAtHashAndWrapLongText is the right pin. It should read inputRows and still expect the rows "TOOTH" and "BRUSH" for one puzzle, "HOT AIR" and "BALLOON" for another, and the stripped answer "HOTAIRBALLOON". If it passes unchanged apart from the field name, the renames did not alter the splitting. Compiling the project also catches any caller of DeleteKeyboard or gettextref I missed.